The per-pack level count of 192 is written as a bare literal in many places: level lookups, star arrays, cloud save and restore, and the first-unplayed search in the mode selection screen. Changing the number of levels per pack means finding and editing every copy, and missing one silently breaks progress tracking. There should be one place that defines it, and every use should follow it.

In this mode selection code, the search for the next unplayed level calls GameCenterHelper.GetLevels with a hard-coded 192. It does this once for the current _mode and again inside the loop that moves through later modes, calling PayForMode and SaveLastHardMode as it goes. The same literal appears in GameCenterHelper: GetFirstNotPlayed, the three-star count, the obsolete-stars migration array, GetStarsCount's byte-array length, and GetLevels' default parameter. It also appears in the save/restore serializers, which call SaveNextStarsFromBytes and GetLevels per pack and mode. If one copy drifts from the others, the byte offsets or array bounds stop agreeing.

I'll use LevelSelectorManager.LevelCount as the single source, since the level selector UI already owns the idea of how many levels a pack has. GetLevels uses it as a default parameter value, so it has to be a compile-time const, not a property. The helper files need a using Assets.UI. The value stays 192, so stored byte arrays and the cloud-save layout don't change. A test should check that GetLevels returns LevelCount entries and that the save and load byte offsets still round-trip.